The CSV report-building method in CommonUtilities uses inconsistent local variable names. One local is PascalCase (ColumnNames), like a property, and the loop variable dcRow is vague. Rename them so the method follows normal camelCase conventions and reads clearly. The report output must stay exactly the same.

The method writes a row count, then collects titles from the columns table. It keeps only rows whose columnType is "BoundColumn" or "ReportColumn", writes each title followed by a comma as the header line, and passes the list to PopulateReportWithData. The logic is fine. The trouble is the naming. ColumnNames is a local ArrayList but reads like a member. dcRow hints at a DataColumn, yet it is a DataRow that describes a column. I will rename them to columnNames and columnRow, which say what they hold.

I am keeping this a pure rename. I am not switching to a List<string>, trimming the trailing comma or quoting titles. The comments describe those as the current format, and changing the format would alter the output. Both locals are private to the method, so the only other use to update is the argument passed to PopulateReportWithData. That method's parameter name is independent. An existing test, or a quick comparison of output before and after, should show identical text: the row-count line, the header line with its trailing comma, the data, and the trailing newlines.